Enum display names are looked up by the bare resource key. Different enums that share a key, such as "ActualSize", end up with the same text. Each enum value's displayed name should come from a resource entry scoped to its own enum type, for example PagePrintSizes_ActualSize. A value with no such entry should still fall back to the key, and a value with no attribute should still fall back to its name.

Right now EnumDisplayTypeConverter.ConvertTo looks up the enum field and reads DisplayNameAttribute.DisplayName through a private DisplayName helper. LocalizedEnumDisplayNameAttribute derives from DisplayNameAttribute and overrides DisplayName to fetch the resource under its key alone. A property getter gets no context, so the attribute cannot know which enum it sits on. That is the root of the key collisions.

My plan is to stop deriving from DisplayNameAttribute and give the attribute a GetDisplayName(Type enumType) method. It builds the key as enumType.Name + "_" + key and still falls back to the bare key. The converter then asks for LocalizedEnumDisplayNameAttribute directly and passes this.EnumType. I could keep the override and store the enum type in the constructor, but that pushes redundant typeof arguments onto every usage.

The trade-off is that plain [DisplayName] on enum fields stops being honoured by this converter. I should check for such uses, and for any other code that reads the attribute as a DisplayNameAttribute. The resource files also need renaming to the prefixed keys. Tests should cover the prefixed lookup, the fallback to the key when the entry is missing, and the fallback to value.ToString() when there is no attribute.